When I pick 電源を切る from the reservation menu and the recording work finishes, the countdown appears and the PC powers off. But the application is never closed properly on the way out. The chosen power action is not written to onka.ini, and the log does not end with the usual 音華終了しました line. The next start therefore misses that state. Accepting the countdown should shut the application down the same way a normal exit does, saving settings and logging the exit, before power goes off. Cancelling the countdown should leave the application running and write nothing extra.

Right now the power-off path is only exercised through ReserveForm on its own. The test hosts it in a bare Form, sets RecordQuality to 1, runs RefreshWorker, and counts Completed events and MessageRaised strings. That shows the countdown text and the "パソコンの電源を切ります" message. It says nothing about what MainForm does when the work ends. Seen from the main window, MainForm is what owns the settings, the log and the reservation list. If the power action fires while MainForm is still up and never runs its normal closing work, settings and the exit log line are probably lost. That is the gap I want closed.

The fix belongs where ReserveForm's completion reaches MainForm. After an accepted countdown, MainForm should go through its ordinary shutdown: save onka.ini including PowerManageMode, write the 音華終了しました entry, and keep the reservation list. Only then should the machine power off. I prefer reusing MainForm's existing save-and-close work over adding separate saving inside ReserveForm. A second copy of the save logic would drift from the one used on a normal exit. I still need to check exactly how MainForm receives ReserveForm's Completed event today.

The tests move up to MainForm to pin this down. They show the form and click MenuReserveExecPowerOff so the menu choice itself sets the mode. They then run ReserveView.RefreshWorker and answer the countdown through AnswerDialogs, whose import changes to Dialogs. The CountdownForm cast now needs the AudioRecording qualifier. The log is read from LogView.LogListBox, keeping the text after "=> " so timestamps don't matter. Since real files are written under Application.StartupPath, the class implements IDisposable. Its Dispose deletes onka.ini, reserve.csv and log.txt so runs don't leak state into each other.

Edge cases. On cancel, the log must stop at the power-off message with no exit line, and the application must stay alive. So the saving must sit strictly behind the accepted answer, not behind Completed in general. The startup line 音華起動しました must come first in both cases, which fixes the order of the whole log. In the accepted case, the shutdown privilege call in ShutdownHelper now passes String.Empty instead of Nothing to LookupPrivilegeValue. I should confirm that path doesn't throw before the save runs, or that saving happens first regardless.

The accepted test should assert three things: the countdown text "10秒後にパワーオフを実行します", the exact three log lines in order, and that onka.ini contains PowerManageMode=1. The cancelled test should assert the two-line log only.